The TIA user-interface tests each carry their own private copy of the window runner that hosts the main form in a separate AppDomain, plus their own copy of the grid cell edit helper. A shared runner already exists, but its worker thread is joined with no time limit, so a job that never finishes hangs the entire test run. Only one class's private copy gives up after 40 seconds. I want every TIA UI test to use one runner and one edit helper, and I want a stuck job to come back as null after 40 seconds so the test fails instead of hanging.

This test class has a nested private `Window` class. Its `Run` creates an AppDomain rooted at the directory of the `CFormMain` assembly, passes in the job name and root, and calls `Start`. `Start` finds the job through `typeof(UITia4Tests).GetMethod(...)` and runs `CFormMain` on an STA thread. It uses two WinForms timers. One fires every 200 ms and offers each visible modal form to `Answer`, closing the form if `Answer` declines it. The other fires once, 500 ms after the form is shown, calls the job and closes the form. The thread is a background thread and is joined for 40000 ms. The class also has a private `Edit` that gets the grid's `MakeEditor` and the row's `SetCellValue` through reflection, so a cell change goes through the same path as a user edit. The popup and reload test class has almost the same `Window` and the same `Edit`. The shared `TiaWindow` in the `UITiaTests` file has a third copy of the runner.

The copies have already started to differ, and that is the real problem. The shared `TiaWindow` calls `thread.Join()` with no bound and leaves the thread in the foreground. If a job blocks, or a modal dialog never gets closed, `Start` never returns, `DoCallBack` never returns, and the test host can't finish. This class's copy has the 40-second bound, and its comment says a job that does not end in time gives null. I'll bring that behaviour into the shared runner: mark the thread `IsBackground = true`, join with a 40000 ms limit, and add the timeout sentence to its comment. After the limit, `found` is still null and the test's `Assert.Equal` fails with a clear mismatch. A leftover background thread is torn down when `AppDomain.Unload` runs in the `finally`.

I'll delete the private copies from both test classes instead of trying to keep them in step. Each test class then calls the shared helpers. `Edit` in `UITiaTests` goes from private to internal so the other classes can call `UITiaTests.Edit`, and `Answer` is set through `TiaWindow.Answer`. One point needs care. The private runners were tied to their own class through `typeof(UITia4Tests)`, but a shared runner has to know which class holds the job method. So each test passes `GetType()` into `TiaWindow.Run` along with `nameof(...)` and the root. I still need to check that `Run` takes that type and sends it across the AppDomain boundary, probably by type name with `SetData`, and that `Start` uses it for the static non-public lookup. The jobs here are private static methods that take `CFormMain` and return a string, so that lookup has to stay non-public and static.

`Answer` is a static field, and it is read inside the new AppDomain. Static fields are separate per AppDomain, so what counts is the job setting it on the UI thread inside the domain, not the test setting it outside. That is exactly what `HardwareOptionJob` and `LargeTreeJob` do, so moving from `Window.Answer` to `TiaWindow.Answer` keeps the same behaviour. Each domain starts with `Answer` null, which means a dialog that appears before the job sets it still gets closed.

After I remove the nested classes, this file may have `using` directives left that nothing uses, such as reflection, IO, threading or WinForms. Some are probably still needed by `Field`, `Call` and the jobs, so I'll check each one before taking it out. I also need to confirm nothing else refers to the removed `Window` or `Edit`.

For tests, the existing assertions have to pass unchanged through the shared runner: "SCALE16 | Ok SCALE16", "True True", the scaling popup result and the reload result. They show that the job lookup by type reaches the right class and that dialog answering still works. I also want to check that a job which never returns makes its test fail within about 40 seconds with a null result, instead of hanging the run.